The rider script stores the fixed height it snaps the rider to before parenting to the car in a field called `temp`. The name hides what the value means, so readers have to infer it from the comment. The field should be named for its purpose, with no change in behaviour.

The `man` behaviour keeps a private float `temp` set to 20.25f. When the rider gets into the car, it uses that value as the Y coordinate, keeping the current X and Z, then parents the rider to `Car` and enables the Animator on the car's second child. The only place `temp` says what it is is the comment beside the snap, so the name itself carries nothing. I'm renaming it to `seatHeight`, which matches how it is used, and updating the one read in the position assignment.

I'm not moving the number into the comment or inlining it. A named field keeps the value in one place. The field is private and not serialized, so nothing saved in a scene or prefab refers to the old name, and a rename is enough. Renaming `temp*` fields in the wash controller is related cleanup and doesn't affect this one. A check only needs to confirm the rider still ends up at Y = 20.25 before it is parented.